Finishing a gitflow feature, release or hotfix goes wrong when the merge conflicts. The app carries on as if the merge succeeded. It deletes the branch, and for releases and hotfixes it tags main and moves on to develop, even though the merge is still unresolved. The user can lose the branch with work that never landed, and the repository is left half-merged.

A conflicting merge during a finish should stop the finish and show the conflicts, the same way a plain merge from the UI does. The branch should be deleted only after a clean merge.

Each of the three gitflow finish handlers runs its steps in one lambda passed to Do. Feature finish checks out develop, merges the current branch, deletes it and refreshes. Release and hotfix finish check out main, merge, create a `v`-prefixed tag from the branch suffix, check out develop, merge again, delete the branch and refresh. The comments say a throw stops the remaining steps, and that holds. The gap is that a conflicting merge probably doesn't throw. `_git.Merge` returns a result whose `Status` can be `LibGit2Sharp.MergeStatus.Conflicts`, and the finish code ignores it. So on a conflict the sequence keeps going: the branch gets deleted, and for release and hotfix a tag lands on an unresolved main before develop is even touched.

One fix would be to make `_git.Merge` itself throw on conflicts, so the existing "a throw stops everything" rule covers it. I don't want that. Merge_Click already reads the returned status and opens the conflict window, and it would break or need rewriting. Also, a conflict isn't really an error here. The user should land in the conflict window, not get an error alert. So I'll add a small private helper on MainWindow. It merges the branch, returns false on a non-conflict status, and otherwise calls ShowConflicts and returns true. Each finish then does `if (MergeConflicted(...)) return;` in place of the bare merge call, inside the same Do lambda, so real exceptions still flow through Do as before.

Edge cases. In release and hotfix finish, if the develop merge conflicts, main is already merged and tagged. I'll leave that. The user resolves the conflict on develop, and the release branch still exists because deletion comes after both merges. On the early return, Refresh in the lambda is skipped. I'll rely on ShowConflicts to leave the UI in a sensible state, and that still needs a look. Checkout failures behave as before, since they throw into Do. The helper only checks for the Conflicts status. Other statuses, like up-to-date or fast-forward, count as clean and let the finish continue, which matches today's behaviour for those cases.

I'll also update the comments on the feature and release finish. The feature one currently promises deletion "only after its merge call returned", which becomes "only after a clean merge". The release comment should mention conflicts as well as throws. The hotfix comment defers to the release sequence, so it can stay.

A test should set up a feature branch whose change conflicts with develop, run the finish, and assert three things: the feature branch still exists, HEAD is develop, and the merge is in a conflicted state. A matching case for release should assert that no tag exists when the main merge conflicts, and that the branch survives when only the develop merge conflicts. A clean finish should still delete the branch and create the tag.